Under Mono the UI test runner sometimes crashes inside Xlib. It happens when the test host window paints while a text box on another thread holds the caret. Test runs should stop crashing this way. Jobs still need a visible host window while they run, and nothing else about them should change.

Each job runs on the host's UI thread through an invoke. Inside it, StartMain runs, an Explorer is built on dir, and then job() runs. The finally block clears the answers, disposes the Explorer and calls Glob.FreeBass. Meanwhile the host window stays on screen between jobs. I suspect Mono draws its single caret without a lock. If the idle host repaints while another thread's text box owns the caret, the two threads race in Xlib, and that probably explains the crash.

I don't want to add locking around Mono's caret. The simpler fix is to keep the host visible only while a job is running. So I call host.Show() first in the try, before StartMain, and host.Hide() as the last step of the finally, so it runs even when a job throws. Showing and hiding inside the invoked delegate keeps both calls on the host's own thread. Error capture and rethrow stay the same. A test should run several jobs in a row and confirm the host is hidden between them, including after a job that fails.